When a collapsed MilenexExpander is expanded again, the content does not grow from zero. It jumps to whatever height (or width) it had before it was hidden, then animates from there. Hidden content should always start its expand animation from nothing, so the motion looks smooth.

In the expand/collapse path, the code sets `_contentHolder.IsVisible = true` first. Only afterwards does it compute `startSize` and check `!_contentHolder.IsVisible` to decide whether to reset the start size to 0. Because visibility has already been forced on, that check can never be true. The only reset that still works is the `startSize < 0` guard. So a holder that was hidden but still carries its last Height or Width animates from that stale value instead of from 0.

The fix is to capture the visibility before forcing it on, and test that captured value. I still need to make it visible before measuring, so the order of those steps stays as is. A holder that is already visible, such as when the user reverses an animation midway, should keep its current size as the start point, and this change preserves that. A test should expand, collapse, and expand again, and check that the animation starts at 0 rather than at the previous full size.